The gas appliance screen (Gasverbrandingstoestel) of the service order does nothing useful yet. It does not show what is already stored on the current service order record. It checks nothing, saves nothing, and the hardware back button closes it without any warning. The screen should show the stored pressure drop, gas-tightness and gas-pipe answers and the remark. Closing with OK should require the three measured or answered fields, save the record and mark this form as complete so the work order overview can update. Leaving any other way should first ask whether unsaved changes may be discarded.

Right now the constructor of SOGasverbrandingstoestel only calls InitializeComponent, and beyond that the page has just the ObjectID and SO_id properties. Nothing reads from or writes to TORDAFENGlobal.SO_record. Nothing sets the form-complete flag, and nothing tells the work order detail page that this screen has closed. A technician can open the screen and fill it in, and the answers are lost. The overview also never learns that the gas appliance part is done, so I need to give the page a full load, validate and save cycle.

For loading, I fill the shared yes/no/n.v.t. list through TORDAFENFunctionsHelpers.VulJaneeNVTLijst. I use TORDAFENGlobal.JaNeeNVTlijst as the ItemsSource of both combo boxes. Then I copy the record's values into the editors. The two choice fields are stored as list positions (0 for Ja, 1 for Nee, 2 for n.v.t.), so I can assign them straight to SelectedIndex. A value of -1 simply shows as unanswered. That only holds if VulJaneeNVTLijst always builds the list in that order, so I want a comment that states the mapping where the values are read.

I deliberately do not bind the editors to SO_record. The values go into the record only inside Validate, and only after every required check passes. That way Annuleren or the back button really leaves the record untouched, which is exactly what the warning text promises. Validate returns true on error. It first clears HasError on all three required editors so stale marks disappear. It then flags a null DrukvalBinneninstMbar3Min.Value and any SelectedIndex below zero. The remark stays optional and is stored trimmed, with a null-conditional so an empty editor does not throw.

Order matters in the OK handler. First I set the Gasverbrandingstoestel position of the form flag to 'J' through SetFormCompleteFlag. Then I copy TORDAFENGlobal.FormCompleteFlag onto the record, which must happen after the flag is set or the record carries the old value. Then I save the record, and only after that do I send WODetailPageClosedMessage, so whoever listens reads the saved state. Last, I clear SO_4PageLoaded and pop the modal. The cancel and back paths also clear SO_4PageLoaded on the way out. Otherwise the page could probably not be opened again.

The back button needs care. OnBackButtonPressed must return synchronously, but DisplayAlert is async. So I dispatch the question through Dispatcher.Dispatch and return true at once to suppress the default navigation. The dispatched callback then pops the page only if the user answers Ja. I still need to check that the page actually has its editors and the two buttons instantiated and that their Clicked events are wired to btnOK_Clicked and btnCancel_Clicked. It is also worth a look that the record's property types match what I assign: a nullable numeric for the pressure drop, ints for the indices, and a string for the remark.

A test should cover several cases. Missing pressure drop or an unanswered combo must block saving, mark the right editors, and leave both the record and the flag unchanged. A valid form must round-trip the indices and the trimmed remark into SO_record. It must set 'J' at the Gasverbrandingstoestel flag position and save before the closed message is sent. Cancelling after edits must leave the record exactly as loaded.